Typing something into a height field that is not a plain number, such as a negative value, letters or thousands separators, makes the converter throw NotImplementedException. Such input should instead be rejected quietly: nothing written back to the source, and the field shown as invalid.

This is the ConvertBack side of a height converter. It takes the text, parses it with decimal.TryParse using only NumberStyles.AllowDecimalPoint and the culture, and switches on meHeightUnit to produce the value. Any text that fails the parse falls out of the block and hits a throw of NotImplementedException. As the existing comment says, signs and thousands separators are rejected, so ordinary mistyping ends up throwing from the binding. That is an odd way to signal bad input and is not what the exception is meant for.

The method returns an array, so this is probably a multi-value converter. WPF treats DependencyProperty.UnsetValue from ConvertBack as "no value to write", so I return an array holding it. I also need to import System.Windows and update the comment about negative input. I should check that one UnsetValue element is enough for every bound source. A test should confirm that input like "-5" or "abc" no longer throws, leaves the source unchanged, and produces the invalid state, while valid decimals still convert as before.